The test methods in the game test class carry numbered prefixes such as J1_, J2_ … J12_ in front of otherwise descriptive names. The numbers mean nothing to someone reading a test report. Several tests share a prefix while others have one each, so the numbering doesn't even act as a stable index. Please drop these prefixes so each test is identified only by its descriptive name. Test behaviour must not change. The point is readable test output and names that don't need renumbering whenever a test is added, split or removed.

Every [Fact] in GameTests starts with a J-number and an underscore, running from J1_StartStoresFirstRunHidesButtonsAndDealsTwoSecondsLater to J12_ClearingOnRequestClosesAndRemovesEveryCardWithoutShrinking. The part after the prefix already says what each test checks: starting hides buttons and deals two seconds later, the board holds six unlocked pairs, every fourth board shows names, flips cost half a vitamin, and so on. The prefix adds nothing a reader can use.

The grouping is also uneven. J2, J6 and J7 each cover two tests, and the rest cover one. So the numbers work as loose group tags rather than identifiers. The lines here don't show what the groups refer to. Anyone who later adds a test to the J4 area, or splits J9, has to decide whether to renumber, and that kind of churn makes names brittle. The descriptive suffixes are already unique within the class, so removing the prefix causes no clashes.

I could keep some grouping another way, with nested classes, traits, or a comment per section. The request is only to drop meaningless prefixes, though, and the descriptive names already carry the intent. Adding new structure would be a larger change than asked for. So each method keeps its name minus the J-number and underscore, and its body stays exactly as it is.

The change has to be purely a rename. The bodies, the helpers (Launch, Dealt, Tap, ClearBoard, Pairs, Cards, Text) and the assertions stay untouched, so the test suite should run the same set of checks. Since these are xunit [Fact] methods, the framework finds them by attribute, not by name. Nothing in this file should reference the method names as strings. Whether anything outside this file filters tests by name, such as a CI filter or a docs list, still needs a check. I'm told no other code file changes with this, so I expect nothing depends on the old names.

I'll apply the rename to every prefixed test consistently. If I miss one, the file ends up with mixed naming, which is worse than either style. I also need to confirm that no two stripped names collide, for example the two former J6 tests. Their suffixes differ, OutOfVitaminsFailsTheBoardAndDealsANewOne and LastPairWithoutEnergyClearsTheBoardAndTheShownCountStopsAtFive, and the same holds for the J2 and J7 pairs.

No new test is needed, since behaviour doesn't change. The check is that the suite compiles and reports the same number of tests as before, all passing, now listed under their plain descriptive names.